The vSphere model classes compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON, unknown fields included, are therefore never equal. Equality should compare the content of those extra properties, and hash codes should agree with that equality.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Unless both sides share the same instance, or both are null, any two models that carry unmapped fields come out unequal, even when their known properties and their extra JSON match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So equal-looking objects hash differently, and dictionaries or sets fail to find them.

I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both already handle JSON structure, so there's no need to write a dictionary comparison by hand. The hash is still added only when `AdditionalProperties` is non-null. I need to check that the comparer behaves when `_jsonExtensionData` is null there. The same pattern recurs in many model classes, and all of them need the same edit. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make the objects unequal.